The periodicity enum has one member that breaks the naming pattern. Every member is a capitalised adverb (Weekly, Fortnightly, Monthly, Quarterly, Yearly) except the daily one, which is the lowercase noun `day`. Code that uses it reads oddly, and anyone browsing or autocompleting the enum can miss it or mistype it. The daily member should take the same adverb form as the others. Its underlying value ('D') must stay the same so stored data and abbreviations are unaffected, and every place that refers to it has to keep working exactly as before.

EPeriodicity declares NoTotal = 0, ForEach = 1, then character-valued members. The daily one is `day = 'D'`, and the rest are Weekly = 'W', Fortnightly = 'F', Monthly = 'M' and so on. In this file the static BudDS constructor fills Abbrevs, nDays and nPDsPerYear keyed by the enum, with the daily entries mapping to "day", 1f and 365. Periodly already returns the string "Daily" for it. GetDate uses AddDays(n) for it, and the periodicity-deriving routine falls back to it in the final else branch with nPeriods = (short)Days. The member name is the only odd one out, and Periodly's own output shows the name it should have: Daily.

I'm renaming the member to Daily and keeping the 'D' value, because stored periodicity values are probably persisted as the character. Changing the value or reordering members could break existing data, and a plain rename doesn't. I'm not keeping `day` as an alias with the same value, since that would leave two names in IntelliSense and defeat the point. The display text "day" in Abbrevs is a user-facing abbreviation, not the identifier, so it stays as it is, and so do the nDays and nPDsPerYear values.

Every reference has to move with the rename, otherwise the build fails. In this file that means the three dictionary adds, the case labels in Periodly and GetDate, and the fallback assignment. In other files it covers UpdateCategoryPeriodicity's initial value and the branch that sets the periodicity to daily when extending the last date to tomorrow. I still need to search the whole project, including designer or dataset code and any Enum.Parse or ToString usage, for the literal name "day". Something that round-trips the name rather than the value would silently change. A test should check that (char)EPeriodicity.Daily is 'D', that Abbrevs and nPDsPerYear return "day" and 365 for it, and that GetDate with Daily adds n days.